The diary views read profile settings and list items through unclear names like `edr` and `ChangeKind.apg`. Because of this, the code that resets the selection and formats the header date is hard to read and review. These calls should read by purpose, with behaviour unchanged.

In MainView's refresh, the model is loaded, the current item is reset to the item at index 0 through the item accessor's `edr(0)`, and the info panel text is formatted from the profile string `dyb(ChangeKind.apg)` with the date. The comments around these calls explain intent, but the identifiers do not. The same patterns repeat in DiaryModule, MainView2, DailyEntryView and other places. So I am renaming at the definitions, `edr` to `GetAt` and `ChangeKind.apg` to `HeaderDateFormat`, and updating every call site together. Changing only this file would not compile.

This is only a rename. The logic, the argument order and the refresh sequence (RefreshLayout and then RefreshView) stay the same. Other unclear names such as `bkn` and `dyb` are left for now. A test only needs to confirm that after a refresh the first item is selected and the header shows the formatted date, the same as before.